Changing the ExtraHeaders on a zipped file is unreliable. If it is set on an item newly written inside a BeginUpdate/EndUpdate batch, the item's header grows after it was written, and it gets rewritten in place over its data, which corrupts the archive. If it is set outside a batch on an item read from an existing archive, the change is silently dropped. Both cases must persist correctly and leave a valid archive.

Today, whenever an extra header (Unicode, FileTimes or ExtendedTimeStamp) is added to or removed from an item, the code just sets m_zipHandler.Dirty = Dirtiness.Dirty and relies on that archive-wide flag to force a full save. That doesn't track what actually changed on the item. A new item in a batch has already been written with a known header size, so the in-place update path probably still thinks the header fits and writes the bigger header over the data. An existing item outside a batch is probably never marked as needing an update, so nothing gets rewritten and the change is lost. The same pattern shows up in a second file that sets headers through itemHandler, so both places need fixing.

I'd rather put the knowledge on the item itself than add more archive-level flags. A single method on the item handler, ExtraHeadersChanged, will set m_header.KnowsHeaderSize = false so nobody trusts the old size, then call RequiresUpdate() so the item gets rewritten either way. Every add and remove site in both files calls it in place of setting Dirty. The test should write two items, add a new one in a batch and give it FileTimes|ExtendedTimeStamp, then clear headers on an old item from a freshly opened archive. After reopening, it should assert both ExtraHeaders values, and use System.IO.Compression to check that all three entries are readable and the untouched one's data is intact.